The reminders pages cannot use the strongly typed action and view references that the other controllers in the web project use. Code such as `MVC.Reminders.Home(...)` and `RedirectToAction` with a typed action result has nothing behind it for reminders, so the project probably does not build. Reminders should get the same generated helpers as the other controllers: typed action calls, action-name and view-path constants, and an entry under `MVC`. That way links and redirects to reminder actions are compile-checked instead of relying on hand-typed strings.

The generated subclass `T4MVC_RemindersController` already overrides the reminder actions and calls a base constructor that takes a dummy argument. It refers to that argument as `TORRADOR.ExpenseLogger.WebUI.T4MVC.Dummy.Instance`. The partial half of `RemindersController`, which should supply that protected constructor along with `Actions`, `ActionNames`, `Views`, `Area`, `Name` and the typed `RedirectToAction`, is probably missing. The subclass then has nothing to chain to. The controller's own `Index` calls `RedirectToAction(MVC.Reminders.Home(DateTime.Now.Ticks, (int)RemindersDisplayMode.Daily))`, and `MVC` has no `Reminders` member yet, so that call cannot resolve either.

The fix is to regenerate the T4MVC output so reminders gets the same shape as the other controllers, rather than switching reminders to string-based `RedirectToAction("Home", "Reminders")` calls. The rest of the project already leans on `MVC.Setup` and similar, and mixing the two styles would lose the compile-time checks for this one controller. The generated subclass for statistics now refers to the dummy simply as `T4MVC.Dummy.Instance`, so I use the same reference in the reminders subclass for consistency. I still need to check where `Dummy` actually lives so the name resolves from inside `TORRADOR.ExpenseLogger.WebUI.Controllers`.

The partial class gets several pieces:
- A protected constructor taking `T4MVC.Dummy`.
- A protected `RedirectToAction(ActionResult)` that pulls the route values out of the T4MVC result and redirects to that route.
- An `Actions` property returning `MVC.Reminders`.
- `ActionNames` constants for Index, Home, Add, ConfirmDelete, Delete, Edit, SendReminderEmail, Search and GetSearchResults.
- `Views` paths for `_ConfirmDelete`, Add, Edit, Home and Search under `~/Views/Reminders/`.
- `Area` as an empty string and `Name` as "Reminders".
- A parameterless `Home()` marked `NonAction`, which builds a result with no route values, for links that want the reminders home without ticks or display mode.

That last overload is an edge case. The real `Home` takes a ticks value and a display mode, so a link built from the parameterless version depends on the action coping with those values being absent. I need to check how the real `Home` treats missing arguments before relying on that link.

Other places change alongside this. `MVC` gains `Reminders` and `RecurringExpenses` entries. The statistics entries are updated: the `NumericalStatistics` field now holds a `T4MVC_StatisticsController`, and a separate `Statistics` field is added. Redirects to `MVC.Setup.Home()` in the reminders and statistics controllers become `MVC.Setup.SetupDatabase()`. In the reminders controller, the `using` for `WebUI.Models.Authorisation` is replaced by `WebUI.Helpers`, and `WebExtras.Mvc.Core` is dropped. The view paths listed in `ViewsClass` must match files that actually exist under the Reminders views folder, or `View(Views.Home, ...)` will fail at runtime rather than at compile time.

A test should pin down several things. `MVC.Reminders.Home(ticks, mode)` should produce route values with controller "Reminders" and action "Home". `Index` should redirect to the setup database action when `AppConstants.DbConfigured` is false, and to the reminders home otherwise. Each string in `ActionNames` should match a real action method name on the controller, so a later rename cannot silently break redirects.